The link-manager tree interface doesn't cover everything the tree views need from a node. IsSelected, Depth and IsLastItem are missing from it. The issue-type groups declare IsSelected and Depth on their own interface as a workaround. As a result, generic tree code can't select, indent or draw the last-item connector on an arbitrary node without knowing its concrete type. The shared interface should describe every tree node uniformly, so all view models behave alike.

Today ITreeViewItemViewModel only requires IsExpanded, IsVisible, ApplyFilter, the tree node members, IComparable and INotifyPropertyChanged. This link view model already has public IsSelected, Depth and ApplyFilter, but they aren't tied to the interface. Its IsExpanded is bound through ITreeNode(Of ICollectionView) instead. IIssueTypeViewModel redeclares IsSelected and Depth because the base lacks them. I'm adding IsSelected, IsLastItem and Depth to the shared interface. I'll drop the redeclarations from IIssueTypeViewModel so its implementers bind through the inherited members instead of a parallel copy.

In this class I add Implements clauses to the existing IsSelected, Depth and ApplyFilter. I retarget IsExpanded to ITreeViewItemViewModel, which probably inherits that member from ITreeNode; I still need to confirm that the binding compiles. Every other implementer has to follow. The slide and issue-type view models need IsLastItem, and Depth where it's missing. The potential-source group gets an ApplyFilter that hides the group when no link survives. Its Dispose also needs an explicit IDisposable binding. A test should check that Depth matches TreeNodeHelper.GetDepth through the interface. It should also check that a filtered group's visibility follows its children.